Under Mono, pressing a field's context-menu shortcut, such as Ctrl+D for "Restore to Default", runs the command on whichever field's menu first holds that shortcut, not on the field that has focus. So the wrong field gets changed. A shortcut should act only on the focused field, as it does on .NET.

Copy, Cut, Paste, Optimize and the Restore items are plain ToolStripMenuItem subclasses, each with its own ShortcutKeys. On Mono the form gives a shortcut to the first item anywhere in the form that claims it, whatever field's menu that item is on. On .NET only the menu of the control that has the key handles it. I plan to give these items a common base whose ProcessCmdKey finds the control from the message handle with Control.FromChildHandle. It then walks up through parents until it reaches one with a ContextMenuStrip, and accepts the key only if that strip is the item's Owner. The walk up matters for a ComboBox, whose text box under Mono is a separate control with no menu. If no ancestor has a menu, the key is declined. Every shortcut-bearing item class needs to change its base to the new one.

The test sends a Ctrl+D keydown through ProcessCmdKey on box "A". Box "A" should come back to "1", and the label "LA" should read "A = ". That shows the reset reached A and not some earlier field that has the same menu item. The label check does not confirm whether any other field's label changed wrongly.